The naming in GroupedComplexFunction does not match what the class does. The constructor takes a ChannelResult but calls the parameter portFixedReceiverPressureCalculator. The loops call each channel group contributingReceiverPressureCalculator. The gradient code uses terse locals such as u, reqw, impc, impf and req, which give no hint of what they hold. This makes the objective and its gradient hard to review and easy to get wrong when someone edits them later. I want the names to describe the channel result, the groups, the saved group start index and the partial-derivative factors. Behaviour must stay exactly the same.

GroupedComplexFunction takes a ChannelResult and a frequency index. Its dimension is 2 × Responses.Count summed over the channels. The value loops over channelResult.Channels, calls SumGroup to get the group's complex sum (re, im) while advancing a shared index, and adds re² + im². The gradient does the same walk, but it first saves the index in a local u. After SumGroup moves past the group, it puts the index back to u so AddGroupGradient writes to the same slots that SumGroup read. AddGroupGradient takes each area's transfer factor at the frequency index and fills two entries per area. The names are the problem. The constructor parameter and the loop variable read like a pressure-calculator type, not a ChannelResult and its groups. The four locals in AddGroupGradient hide the fact that they are the partial derivatives of re and im with respect to the real and imaginary parts of the weight.

I will rename the constructor parameter to channelResult, and update the XML param tag to match. The field assignment then becomes this.channelResult = channelResult, which is fine because of the this qualifier. The loop variable becomes group in the constructor, the value and the gradient. The saved index u becomes groupStart. In AddGroupGradient, reqw is ∂re/∂wRe = factor.Real, so it becomes reByWeightRe. impc is ∂re/∂wIm = −factor.Imaginary, so it becomes reByWeightIm. impf is ∂im/∂wRe = factor.Imaginary, so it becomes imByWeightRe. req is ∂im/∂wIm = factor.Real, so it becomes imByWeightIm. Writing the formulas as re·reByWeightRe + im·imByWeightRe and re·reByWeightIm + im·imByWeightIm makes the chain rule visible. The existing comment's example should still hold: factor 1+2i, re = −5, im = 10, giving 30 and 40.

I considered folding the four locals into two, since one pair repeats the same value and the other pair differs only in sign. I decided against it. Keeping four named derivatives documents the Jacobian directly, and the extra locals cost nothing. I also considered removing the save-and-restore of the index by having SumGroup not advance it. That would change behaviour and the signatures that both callers rely on, so it does not belong in a naming-only change.

The only real risk is the field/parameter name clash in the constructor. The assignment must keep the this qualifier, or the field would never be set. Everything else is a local rename inside this class. Since the parameter is internal and positional, callers probably need no change, though named-argument call sites are worth a quick search.

A test should pin down the value and gradient before and after the rename. One area with factor 1+2i and x = (3, 4) should give a value of 125 and a gradient of (30, 40). Groups with 3 and 2 areas should give a dimension of 10. A finite-difference check of the gradient on a multi-group input would confirm the index restore still lines up each group's gradient entries with the group's own slots.